Two fight rules misbehave. A geezer zombie caught by the ice card ("card_3") while winding up its punch still lands the punch on the zombie beside it, although a frozen zombie should do nothing. Player 2's timed cards (at one fling, bullet time, camouflage, be dazzled, vertigo, double hit, double reward, unbearable weight) do not reliably expire the way player 1's do. Each card should run for its own time for each player, then drop its icon and end its effect. The rule tests should cover both cases so neither breaks again.

The skill tests already check that a geezer's punch kills the boy zombie it faces, and that player 1's cards expire on schedule. Rules_CardExpiry only fires the player 1 cards and the freeze, and then only reads FightUI.Buff1. Player 2's buff panel is never checked. The geezer test never combines the punch with a freeze. So if the punch ignores freezing, or if player 2's timers or icons are handled differently, the tests stay green.

For the geezer, the likely cause is that the punch is set off by the "geezerSkill2" animation or a timer started with it, and freezing does not cancel it. I still need to check how freeze and the skill interact. The test should reproduce the real sequence. I put a quiet one-player fight in place, set the geezer down, wait, and hit it. Then I place a boy target just in front of it, using Facing to pick the side. Once "geezerSkill2" is playing, I pick "card_3" and use it through "Card0", as a player would. After two seconds the target must still be in the observer list. That checks for no harm, which matters more than any frozen animation state.

For expiry, I could copy the whole block for player 2. It is cleaner to fire all eight doXxxPlayer2 calls next to the player 1 calls. Then I build the icon/duration pairs from both Buff1 and Buff2 with SelectMany, so the existing 5/8/10-second loop checks both panels at once. This also shows that one player's expiry does not clear or hold up the other's. The freeze stays called only for player 1, since that is how it is reached here. The shared `b` local goes away, because each panel now supplies its own.

Edge cases: the geezer must be frozen inside its wind-up, not before it starts, so the Until wait for the animation is needed. The wait after the card must be long enough to pass the normal punch time. The game code for freezing and for the player 2 card timers still has to change to make these pass. Other areas are being fixed alongside, such as battery reset, gold saving and achievements, and they have their own tests.